When copied widget objects are removed one by one, their entries stay behind in the item lookup. A later teardown then walks over entries whose objects are already gone and can fail. Removal should keep the lookup in step, and teardown should tolerate missing widgets.

The copy-removal paths, both by index (with -1 meaning the first) and by object match, call DestroyImmediate on an entry of cpObjs and remove it from that list. They never touch cpItems, which appears to be keyed by the copied object's name. So cpItems keeps a stale entry for every copy removed this way. The full teardown then loops over cpItems and calls Destroy on each widget value, and it can reach one whose object is already destroyed. I take the name before destroying the object, so each removal path drops the cpItems entry under cpObjs[i].name at the same time. This does assume the copy's name is the key used in cpItems, and I still need to confirm that where items are registered.

I also add a null check around kvpWidget.Value in the teardown loop. That covers entries that were never filled, or that hold a Unity object that now compares as null. A test should remove a copy by index, by -1, and by object, and then check that cpItems no longer holds that name. It should then run the full teardown and check that it finishes without error.